The Random Sampling Points tool's settings view model is still built the old way. It appends its pages straight into the parameter list, uses page view models specific to random sampling where shared ones are now expected, and sets statistics tracking on the data sources page through a property the other tools no longer use. Other tool view models, such as Near and Extract Raster Values, already follow the shared page-registration and "changed by" statistics conventions. This tool should be brought in line so that its pages behave, register and report statistics the same way as every other tool.

Right now the constructor fills the pages by calling AddRange on ParameterViewModels directly with an array of ParameterPageViewModel. The pages are InputOutputViewModel (given the dataset source and SingletonHolder1505.GetDescriptor(tool)), RandomInputTypeViewModel, SamplingTypeViewModel, RandomSamplingPointsNumberViewModel and MinimumDistanceViewModel. The helper that builds the data sources page creates a DataSourceMultipleSelectorViewModel and sets its SourceStatisticsType to ExcludingDataPathChangedBy. The Near and Extract Raster Values view models are changing to set ChangedByStatisticsProperty on the same multiple-selector class in this change, so this file is left on a property those call sites are dropping.

The problem is uneven adoption. Pages go into the list without passing through AddPages, which is probably where the base class does whatever per-page registration it needs. The tool also keeps its own page types where the shared ones now cover the need. In the constraints page, that is, the page that replaces RandomInputTypeViewModel, the extent and reference-feature children are switching from RegisterChild to AddSubPage, and the reference selector now sets ChangedByStatisticsProperty instead of calling AddStatisticsChangedHandler. This constructor has to match.

My plan is to switch to AddPages and keep the same argument array. For the first page I use the shared DataSourceSelectorViewModel in place of InputOutputViewModel. That selector wants an output name rather than a descriptor, so the second argument becomes SingletonHolder1505.GetOutputName(tool). I replace RandomInputTypeViewModel with ConstraintsViewModel, RandomSamplingPointsNumberViewModel with PointsNumberViewModel, and MinimumDistanceViewModel with MinDistanceSourceViewModel. All of them keep the same parameter lookups, in the same order. SamplingTypeViewModel stays as it is. In the helper I set ChangedByStatisticsProperty to ExcludingDataPathChangedBy, which keeps the same statistics key. I could leave the old page classes in place and only switch the registration call, but that would leave two ways of wiring statistics and children side by side, and that split is exactly what I am trying to remove.

A few things still need a look. I need to confirm that AddPages accepts an array. The call sites elsewhere pass the pages as separate arguments, so it is probably params-based. I need to confirm that each new page class has a constructor matching the existing argument lists: ConstraintsViewModel with the input-type enum, envelope, reference collection and map source, and PointsNumberViewModel and MinDistanceSourceViewModel with their four-argument calls. The MinDistanceSourceViewModel call continues past the last visible argument, so its remaining arguments need to carry over as well. I also have to make sure SingletonHolder1505 exposes GetOutputName. Once no caller remains, SourceStatisticsType and AddStatisticsChangedHandler may be removable, though I should search the rest of the project before taking them out.

There are some edge cases. Page order has to be preserved, because the wizard probably shows pages in insertion order. The parameter keys are encoded strings, and I pass them through unchanged without reading them. The statistics category must stay ExcludingDataPathChangedBy, so that reported usage does not shift under a different key.

A test should build the view model with a stub tool and map source. It should check that five pages are registered, in order, through the base class's page collection. It should check that the data sources view model carries ChangedByStatisticsProperty set to ExcludingDataPathChangedBy. If possible, it should also check that changing the data source raises the statistics event under that key, and that the constraints page exposes its extent and reference sub-pages.